When someone signs in with their phone number, the profile screen that opens after the PIN should show the right name at once. A returning user should see their account's existing name without waiting for a later update. A brand-new user should get an empty name field to fill in. Today the sign-in instead writes a fallback name into the profile, which can pre-fill the screen with a name the new user never chose.

After RefreshMyProfile, ClaimAccountAsync reads the account's own Identity under a storage lock. It then calls ActionUtility.ChangeProfile with that identity's name, or with defaultName when the name is null or empty. That is a full profile change, so it probably also names the owned address the profile screen shows, and for a new account that means defaultName. The returning user's name probably reaches that address only through this second step, which is why the screen used to need time to settle.

I want the profile fetch to be the only thing that names the user. It will name the account's own identity and, next to it, the default address from UncachedOwnedIdentities. The claim then only fills the gap for a new account: if the own identity exists and its Name is null, it names that identity defaultName through ContactProcessor.AddOrUpdateIdentity. This runs inside a MessageProcessor.ProcessActionAsync action rather than going through ChangeProfile, so the addresses stay unnamed and the screen asks for a name.

Because the own identity is now named, the sign-up's OnIdentityChanged must accept any owned identity, not only non-Gartevia ones, or a new account's sign-up would never finish. The Android activity should await AppSupport.ProfileRefreshedTask before opening CreateProfileActivity, except for AccountLink. A test should run a returning and a new sign-up side by side and capture each profile screen as it first opens.